The wave-spawning code in GameMan assigns every spawned enemy to a local GameObject variable (inst1 through inst4 in each wave block), but none of those variables is ever read. Compilers and IDEs report these as unused locals, so every build fills up with warnings that hide the ones that matter. I would like the wave spawning to stop producing these warnings while behaving exactly as it does now. The same enemies should appear at the same positions and rotations, the PlayerPrefs wave flags should be set the same way, and the trigger should be destroyed in the same cases.

Each wave block in GameMan checks a kill count and a PlayerPrefs flag. The first checks kills == 0 with wave1 == 0, the second kills == 4 with wave2 == 0, and the third kills == 8 with wave3 == 0. Each block then instantiates two enemy1Prefab and two enemy2Prefab copies at fixed Vector3 positions, using gameObject.transform.rotation. Every Instantiate result goes into a local named inst1, inst2, inst3 or inst4. After spawning, the block sets its wave flag. The second block also destroys the trigger gameObject. The comments say the first wave does too, and that the third deliberately leaves the trigger in place so GameMan keeps checking for the boss level.

The warnings come from those inst locals. Nothing reads them after assignment: no component lookup, no parenting, no list of spawned enemies. They are dead stores. The same four names are reused in each block, which works only because each block has its own scope. It also suggests the names were copied from block to block rather than written for a use.

The simplest fix is to call Instantiate<GameObject>(...) as a bare statement and drop the assignment. Instantiate still creates the object in the scene whether or not the return value is kept, so the spawned enemies are unaffected. I considered collecting the instances in an array or list in case something later needs to track live enemies. Nothing in this method uses them, though, and adding a container for a future need would make the method larger, not tidier. Assigning to the discard _ would also silence the warning, but it adds noise for no benefit when the expression statement is already valid C#. Pulling the spawn positions into a shared helper is a reasonable later step, but it goes beyond removing the warnings.

I want the edit to change nothing else. I will keep the positions exactly as written, including the mixed literal forms such as 450.9f, 0, 133 and 440, 0f, 135, because all of them convert to the same floats. I will also keep the order of calls within each block, the PlayerPrefs.SetInt calls, the Destroy(gameObject) calls, and the third block's lack of a Destroy. Since the instances were never referenced, removing the names cannot affect later code in the method. It is probably worth a quick search to confirm nothing else refers to these names, though as method locals they could not be reached from outside anyway.

No other file needs changing. The prefab fields, the kill counter and the PlayerPrefs keys stay as they are.

To verify the change, I would check that the project compiles without the unused-variable warnings for these blocks. In play mode, each wave should still spawn four enemies at the listed coordinates when its kill threshold is reached and its flag is zero. Each wave should set its flag to 1 and should not respawn on re-entry, and the trigger should remain after the third wave. A play-mode test could count objects instantiated from each prefab after each threshold and compare their positions with the expected vectors.